When the exam document is generated, the answer-layout tables (four options on one, two or four lines, and the whole-question table) always get a fixed left column of 60. They ignore the configured left column width, so layouts that use a different width come out misaligned. The tables should follow the configured width.

Before writing questions, this block sizes four layout tables, tbl4PATren1Dong, tbl4PATren2Dong, tbl4PATren4Dong and tblCaCauTren1Dong. It uses the Helper.SetWidthFor… methods with PageContentWidth and a hardcoded 60 for the left column. The comment even says the literal 60 is used instead of leftColWidth. So whatever leftColWidth holds is ignored here. The tables won't line up with other content that probably does use leftColWidth, for example the question-number column. The fix is to pass leftColWidth in all four calls and drop the part of the comment about 60.

I keep the note that SetColsWidth must run first, because PageContentWidth still depends on it. I still need to check that leftColWidth is set by this point and is not zero or larger than PageContentWidth. A bad value would make the right columns negative. A test should generate a document with a left width other than 60 and check that each table's first column matches it.